When the player walks into the trigger, the camera shake can carry them out of the volume and back in. Each re-entry restarts the effects, and the countdown resets to 100. The sequence should start only once, so that a re-entry during or after the shake changes nothing.

Right now OnTriggerEnter reacts to every collider tagged with playerTag. On each entry it runs the whole sequence: it touches playerScript, sets isCountingDown, sets countdownStartValue back to 100 and starts another DecreaseCountdown coroutine. The shake itself moves the player, so they can leave the trigger and come back. That re-entry stacks a second countdown coroutine and resets the displayed value. The comment that says it resets "on every entry" describes the behaviour that is causing the bug.

shakeCoroutine already serves as a record that the sequence has begun, so I'll make the player branch conditional on it still being null. That avoids adding a separate flag. This only holds if shakeCoroutine is assigned when the shake starts and is never set back to null afterwards. I still need to check where it is set and where it is cleared. I'll also reword the comment. A test should enter the trigger, exit, re-enter, and then assert that there is only one countdown and that its value is not reset.